The MQTTnet library is being upgraded to its newer major version. With the new version, this service-discovery decorator no longer compiles: the client namespace it imports is gone, and the message no longer exposes its payload as an array segment. The last-will "disconnected" status message must still be configured as before.

Today the decorator imports MQTTnet.Client and builds the last-will message from the disconnected connection-status message. It passes that message's topic, its PayloadSegment and its retain flag to the options builder. In the new MQTTnet, the client types live directly under the MQTTnet namespace, so I can drop the MQTTnet.Client import. The application message now exposes its payload as Payload, which I expect is a ReadOnlySequence<byte>, and PayloadSegment is gone. The simplest fix that keeps the same bytes going to WithWillPayload is Payload.ToArray(). That method is an extension in System.Buffers, so I import that namespace. I am not trying to pass the sequence straight through, because I'm not sure which overloads WithWillPayload accepts. Copying a small status message into an array costs nothing that matters.

The same change belongs in the connection-status monitoring decorator. The client base also needs MqttClientFactory, and the TLS decorator needs the new WithTlsOptions builder. A test should check that the will message a broker delivers after an abrupt disconnect carries the same topic, payload and retain flag as the disconnected status message.